Several test classes in the CALLAZA.AUTOMOBILY test suite each carry their own copy of the same two helpers. One copies a prepared company's data files into a fresh run, and the other joins lists of commands into one command array. LogbookTests, TravelTests, the vehicle card tests and the shared run setup all repeat this logic, with small differences in signature. Adding a new cached scenario means pasting the helpers again. The wanted outcome is a single shared way to clone a prepared run and to build a command list, so every test class behaves the same and new scenarios are quick to write.

Today LogbookTests caches two prepared scenarios, a vehicle and a set of trips. It keeps only their data directory strings, callaza_i_sVehicleDir and callaza_i_sTripsDir. Each accessor builds the scenario once under callaza_i_Lock and stores run.DataDir. On every call it then hands back a private Copy(dir), which makes AddOnRun.Fresh() and copies every file from the directory into the new DataDir. The class also has its own Cmds(string[] first, params string[] rest) that joins one leading array with trailing strings.

The same pattern shows up in TravelTests, where the copy loop is written inline, and in AddOnRun.Ready itself. The vehicle card tests carry a third Cmds that takes params object[] and flattens any mix of strings and string arrays. So there are three or four copies of the cloning code and two Cmds with different shapes. That duplication is the real need. The behaviour is fine, but it drifts and has to be repeated for every new scenario.

I'm putting both helpers on AddOnRun. Copy becomes an instance method: a run knows its own DataDir, so cloning is simply callaza_i_Vehicle.Copy(). That reads better than passing a path around, and the caches hold AddOnRun objects instead of strings. Cmds becomes a public static taking params object[], the general form the vehicle card tests already use. It covers LogbookTests' (array, strings...) calls without change. A `using static` of AddOnRun lets each test class keep calling Cmds unqualified, so the call sites stay as they are. I won't keep a Copy(string dir) overload, because no caller needs a bare path once the caches hold runs.

Edge cases. Holding the AddOnRun instead of its directory keeps the template object alive. I should check that AddOnRun doesn't clean up its DataDir on disposal or finalisation in a way that would delete the template while it is cached; the old code only kept the string. The lazy initialisation still runs under the same per-class lock, and Trips still builds on Vehicle(), which returns a copy, so the cached trips run owns its own directory. Cmds with params object[] casts anything that isn't a string[] to string. Passing any other type would throw, but every caller passes only strings and string arrays.

Other changes come with this. TravelTests drops its inline copy loop and its own Cmds. The vehicle card tests drop their Cmds. AddOnRun.Ready switches its cache to an AddOnRun and returns callaza_i_Ready.Copy(). LogbookTests and TravelTests swap `using System.IO` for the static using, since they no longer touch Directory or File. The vehicle card file still needs System.Collections.Generic only if something else there uses it, which is worth a look.

The existing tests are the check. The logbook, travel and vehicle card facts should pass unchanged. That shows every copy starts from the same company state as before and that the combined command arrays keep their order: the leading menu commands first, then the scenario commands. If anything goes wrong, it would show as a test seeing leftover state from another test, which would mean copies shared a directory.